On Android, a CustomEntry with no ImageFilename, or with a file name the app has no image for, should simply show no icon instead of misbehaving. A stack should also measure correctly when asked again with a different width, so long label text wraps onto more lines.

The current rendering test builds a page with labels in a stack. It checks each label's typeface asset path through CustomLabelRenderer, but it says nothing about entries or layout measurement. On the entry side, the renderer probably turns ImageFilename into a drawable without checking for a null name or a failed lookup. The fix I want is to leave the left compound drawable empty in both cases, rather than adding a placeholder or throwing. On the measurement side, I suspect a cached size is reused regardless of the width it was computed for. Whatever I change in that path has to include the constraint in any reuse.

The test should cover both icon cases: a null file and a name like "nessuna.png" that doesn't exist. Each should give a null GetCompoundDrawables()[0]. Then I add a 60-character label and assert that measuring the stack at width 400 and at width 100, with unbounded height, gives different results. Related flow tests elsewhere need a look for knock-on effects.